Several Edge plugin operations crash or hang on ordinary input. If the first poll of the download list fails, the download wait throws a null reference error instead of retrying. Setting a single value in a multi-value lookup never counts as a match, because only two or more collected indices are accepted. Tab-matching entries that omit a title or a url throw instead of falling through to the other field. These operations should keep polling after a failed first poll, accept a single requested value, and match on whichever of title or url is present.

The download wait loop calls edgeTab.Downloading() and parses the result into jArray inside a try/catch. A failure is only logged and polling continues, but the do/while condition reads jArray.Count directly. If the very first poll throws, jArray is still null, so evaluating the condition raises a NullReferenceException, which defeats the whole point of catching and logging. The existing comment even admits this, saying the first poll must succeed. I'll make the condition treat a null array the same as an empty one, so the loop keeps going until the stopwatch timeout path throws the download-window-not-found error. I'll also update the comment.

In the value-matching block, the distinct-count check that decides whether to break only runs when jforContain.Count > 1. When setValueArray holds one value, jforContain can never get past one entry, so the break never fires. The condition should be > 0, with the comment fixed to say "at least one". The equality against setValueArray.Count stays the same, so larger requests behave as before.

In the two tab-acquisition loops, item.Value<string>("title") and item.Value<string>("url") return null when the key is absent, and calling .ToString() on that throws before string.IsNullOrEmpty can run. Passing the raw value to IsNullOrEmpty fixes that. The .ToString() calls inside each branch are only reached once the value is known to be non-empty, so they can stay. The first branch, which checks both fields together, comes before these and probably needs a look to confirm it doesn't have the same dereference. The same pattern appears in both loops, so both get the fix.

Tests should cover four cases. A Downloading() that throws on the first call and then returns a non-empty array should complete without error. A single requested value that is found should exit the matching loop. A tab entry with only a url, and one with only a title, should each acquire the tab without throwing.